On the chemical flood predictive model form, the Close, New, Save and Open buttons do nothing when clicked. The form cannot be closed from its own button, cannot be cleared to a new case, and model files cannot be saved or opened. These buttons should work again, as should the matching buttons on the other predictive model forms.

In frmChemicalFlood, btnClose_Click, btnNew_Click, btnSave_Click and btnOpen_Click have the right signatures and bodies. Close calls Me.Close, New calls NewFile, and Save and Open set up sdlgTextFile and odlgTextFile. But none of these methods has a Handles clause. In VB a method with an event-handler signature is not wired to anything unless something subscribes it. The designer file probably has no AddHandler lines for these buttons, which would explain why clicks never reach them. I still need to check that the buttons there are declared WithEvents, because a Handles clause only compiles against a WithEvents field.

I could wire them with AddHandler in Load or in the designer file. Adding Handles btnX.Click to each method is simpler, keeps the wiring next to the code, and matches what I am doing on the other forms. I have to make sure nothing else subscribes these methods too, or each click would run twice. A double-firing Save would show the dialog twice. The same gap exists on frmCombustion, frmInfill, frmCO2Flood and frmPolymer, for Calculate, Example, Exit, Screen and ResetDefaults as well, so I am fixing all of those together. A test should click each button once and check that its handler runs exactly once: the form closes, NewFile resets the fields, and each file dialog opens a single time.